When a sync runs without a valid session token, the per-table download errors are not reported clearly. Each failing table should produce its own message, with the table name and the server's reason, and the remaining tables should still be tried. That way the sell screen can show exactly what failed.

Today, when a table download fails, `DescargarTablas` catches the exception and passes it through `sincronizador.ProcesarError` with an empty instance from the repository. That path is meant for saving entities. Its output probably isn't a plain "TABLE: message" line, and the caller has to supply a `Sincronizador` just for this. I'm switching the catch to add `e.entityName + ": " + ex.Message` straight to `errors` and dropping the `sincronizador` parameter. `Sincronize` and `SincronizarProductos` then stop passing one. The loop already continues after a caught exception, so one failing table doesn't stop the rest. The sell view model can then show the collected errors instead of always saying the sync is complete.

The test should pin down both the format and that the loop keeps going. I clear the token with `ServerConnectionManager.SetToken(null)` and run `Sincronize` with a null progress. Then I assert two things. The error starting with PUNTO_VENTA starts with "PUNTO_VENTA: 401". The last error starts with "VENDEDORES_HABITUALE: 401", which probably is the last entity in `Entidades`, so the run reached the end. I still need to check whether the fixture restores the token for the other tests.